The color-table builder in the chart renderer uses the opaque names dd1, dd2 and dd3 for the per-entry colour increments. It interpolates from the minimal colour to the medium colour, then from the medium colour to the maximal colour. Anyone reading or debugging the gradient has to work out from the arithmetic that these are per-channel step sizes. The variables should have names that say what they hold. The generated colour and pen tables must stay exactly the same.

The method fills penTable in two linear runs. It starts R, G and B at colorMinimal. For the first `medium` entries it adds a per-channel increment computed as (med_color channel minus colorMinimal channel) divided by medium. It then recomputes the increments as (colorMaximal minus med_color) divided by (COLOR_TABLE - medium - 1) and continues from index medium up to COLOR_TABLE. The three variables carrying those increments are called dd1, dd2 and dd3. That hides both which channel each belongs to and that each is a step. The same kind of cleanup is happening in other renderer files, such as pen1, tmp2, tulibute and the j1/i1/j3 counters, so this fits a naming pass.

I'll rename them to stepR, stepG and stepB, matching the R, G, B accumulators they feed. Each variable is declared once and reassigned for the second segment. Keeping that reuse, rather than splitting the second segment into separate variables, keeps the change a pure rename and the edit small. The expressions, the casts to double, the divisors and the loop bounds all stay untouched. That includes the division by medium when it is zero and by COLOR_TABLE - medium - 1, so there is no behavioural edge to reason about beyond making sure no occurrence is missed.

These are locals, so nothing outside the method should reference them. I'll still check that no other dd1/dd2/dd3 is left in the method. A test, if one exists, should pin down that the penTable colours for a given minimal, medium and maximal triple are identical before and after the rename, including the first entry, the one at medium, and the last.